The data-access methods for workflow view steps have names that say nothing about what they do. In WorkFlowViewListMethod, `Add` actually stores a connector line's branch condition, and `Add1` saves an approval step. `Get_WorkFlowViewList_LJXValue` sounds like a read but performs an update. Elsewhere, `GetTheFrom1` checks whether a Word template exists. Anyone reading the flow-page handlers has to open each method to learn its purpose. These methods should have names that describe their behaviour, and every caller should keep working.

In this class, `Add(LJXId, LJXValues, WorkFlowViewXMLName)` inserts into WorkFlowViewList_LJXValue. It uses the max Id of the WorkFlowViewXML with that name. `Add1` inserts into WorkFlowViewList with a TheOrder of count+1 for that WorkFlowViewXMLId. `Get_WorkFlowViewList_LJXValue` runs an UPDATE that copies max(LJXValues) from WorkFlowViewList_LJXValue onto the matching steps. All three return DBHelper.GetAnObject(sql). The names are misleading: the plain "Add" is not the main insert for the WorkFlowViewList table, and a "Get" writes data.

I'm giving the main table insert the plain name `Add`. The branch-condition insert becomes `Add_LJXValue`, and the update becomes `Update_LJXValues`. I'm only renaming. The SQL, parameters, region comments and return values stay exactly as they are. This keeps the change easy to review and means behaviour cannot drift. Reusing the name `Add` for a different method is risky. A caller I miss would still compile if its argument count matched, and it would silently write to the wrong table. Here the signatures differ: the new `Add` takes five strings and the old `Add` took three. So any stale three-argument call fails to compile, which gives me a useful check. In the same pass I'm renaming `GetTheFrom1` in the WorkFlow_TheFromClass DAL to `CheckDoc`, since it only checks for a Doc row.

Every caller has to change at the same time. The step-saving page switches to `Add` and `Update_LJXValues` in both its try and its catch paths. The handler that posts LJXValues switches to `Add_LJXValue`. Callers of `GetTheFrom1` probably need updating too, and I still need to search for them. There is nothing new to test beyond confirming that the solution builds. The save-step and save-branch-condition flows should still write the same rows as before.